The test helper that reads back the program's saved data file only returns the first customer row. So any test that needs to check saved orders has to re-read the XML file by hand, which duplicates setup code in the test class. I want a single helper that gives tests the whole saved data set. Then customer fields and order rows can both be checked the same way, and new tests about persisted data stay short and consistent.

Right now the static helper SavedCustomer in StartTests builds a CustomerAndOrders, calls ReadXml on Ui.DataFile, and returns Tables[0].Rows[0]. That fits the tests that only check TermsAccepted, but the test that looks at the saved order bypasses it. It builds its own CustomerAndOrders and reads the file again so it can reach saved.Orders.Rows[0] for PartNumber and Total. The helper is shaped too narrowly for one of its uses. I could add a second helper for orders, but two helpers would each re-read the file, and the next table someone needs would call for a third.

So I will change the helper to return the whole CustomerAndOrders and rename it Saved, with a short doc comment saying it is the data file as the program last saved it. Callers that want the customer row index Tables[0].Rows[0] themselves. That covers the TermsAccepted assertion in the cancel-at-copyright test and the TermsSaved assignment in the other class. The order test simply calls Saved(). Each caller gets a fresh read, so tests that run the program again still see the latest file. I still need to search the project for any other callers of SavedCustomer. Separately, another test file has an unused Action<int> record lambda that can go. The existing assertions stay as they are and keep pinning the saved values.